When a page is bounced to the secure scheme, the redirect Location header joins the return address with an HTML-escaped "&amp;ReturnUrl=" separator. Browsers then read a parameter literally named "amp;ReturnUrl", so the return address is lost. The Location header should use a plain "&" separator.

ToSecure builds the https address by hand. It concatenates the server name, the port and the path, then adds LinkManager.AppendUrl's RedirectionIsResend pair and "&amp;ReturnUrl=" followed by the http form of the return path. Response.Redirect puts this string into the Location header verbatim. The entity encoding only makes sense inside HTML markup. Here it corrupts the query string, so anything reading ReturnUrl on the secure side probably gets nothing.

The fix is to emit a bare "&" in that concatenation. I'm not escaping at output time instead, because the value never goes into markup. The existing ToSecure test asserts the full RedirectLocation, so its expected string has to change to "RedirectionIsResend=True&ReturnUrl=http://localhost/Page.aspx". That pins down the separator, and the exact match keeps a regression from slipping through. The second case still expects a non-local return URL to collapse to the site root. I should also check whether other hand-built URLs use "&amp;" in places that aren't markup.